The SFTP storage plugin never documents user-role changes. When the reason-for-update option on the target record is the user-role value, the plugin should record "alvoria_userrole" as the entity name together with the id of the changed user role. Instead, the attribute lookups on the target entity fail. As a result, role-change uploads are missing or the plugin errors.

The plugin reads targetEntity.Attributes["alvoria_reasonForUpdate"] twice, once for the debug log and once for the comparison against "757010002". Under that option it also reads "alvoria_changeUserRoleId" to get the EntityReference Id. These keys are written in mixed case, but attribute collections probably use the lowercase logical names, so the lookups don't match. The log line sits outside any try block, so a missing key probably throws before the option check even runs. I'll change all three keys to "alvoria_reasonforupdate" and "alvoria_changeuserroleid". That way the log, the condition and the id read all use the same names.

The id read is already wrapped in a try/catch, so a record without a role reference still falls into that handler. This fix only changes which key gets read, not how errors are handled. A test should build a target entity with lowercase attributes and option 757010002. It should then assert that _entityName is "alvoria_userrole" and _entityId equals the reference's Id. A second case should use a different option value and check that _entityName is not set by this branch.